Mods that work with the night-snow level type in the GameLevel namespace can query whether the level has been passed and can drive its update paths. They cannot ask it to spawn heroes onto a board, even though the game itself has a public native method that does exactly that, taking a Board and a count. Modders have to dig up the native method and invoke it by hand, which is fragile. The managed wrapper for NightSnowLevelData should expose hero spawning as an ordinary callable method, so a mod can spawn a chosen number of heroes on a given board.

Right now NightSnowLevelData binds a fixed set of native methods in its static constructor: Update, SingleUpdate, the protected constructor and others. Each is resolved through GetIl2CppMethodByToken with a hard-coded token, and each has a thin wrapper that packs its arguments and calls il2cpp_runtime_invoke. There is no binding for the public SpawnHero(Board, int) that exists on the native class, so managed code has no way to reach it.

I'll add a static method-info pointer for it and resolve it in the static constructor. I have no token to hand for this method, and guessing one would be worse than not binding it at all. So I resolve it by name and signature with GetIl2CppMethod, passing "SpawnHero", "System.Void", "Board" and "System.Int32". The other new bindings in this batch, on RedEmeraldUmbrella, RuntimeNodeUI, BigSunNut, PortDefinition and EventNodeBase, resolve their methods the same way. The wrapper follows the SingleUpdate pattern. It uses a two-slot stackalloc argument array. The first slot holds the board pointer, taken through Il2CppObjectBaseToPtr so that a null board goes through as null instead of throwing in managed code. The second slot holds the address of the count local, since value-type arguments are passed by reference to runtime_invoke. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. The instance pointer goes through the NotNull variant, as in the other wrappers.

The method is not virtual, so a direct invoke is enough and I don't need a virtual-method lookup. A test should construct or obtain a level instance and check that the pointer resolves to non-zero. It should then call SpawnHero with a real board and a small count and confirm that heroes appear. Finally it should check that a native exception, for example one caused by a null board, surfaces as a managed exception.